The chain-of-command wrappers across the Application classes each use a different pair of names for the same per-method call-stack bookkeeping, and some call helper entry points that no longer match. They should all use one shared get/remove pair and reach the current helper entries, so the generated code builds and behaves alike.

In getConfirmInterviewer the wrapper gets a stack from _ccm_push, pushes 0, and calls MeltaVex_ApplicationCoCHelper.invoke_getConfirmInterviewer. In the finally block it pops and, once Count drops to zero or below, calls _ccm_pop. Other wrappers do the same thing under other names: coNoYieldStackPush/coNoYieldStackRemove, getCallStackForCoc/removeActiveCoCCallStackForMethod, getCoCCallStack/removeCoCCallStack. That is one job under four names. I am standardising on getCallStack and removeCallStack and leaving the logic unchanged. I am not adding aliases, because aliases would keep the drift alive.

The helper target becomes hlb. The name is unclear, so I need to confirm that it is the helper entry for getConfirmInterviewer and that it takes the same arguments (this, _applicationId, _interviewerRecid, _dataAreaId, _languageId, defaultUndefinedParameters). The other wrappers are being moved to similar short entries (hkt, hkj, and so on), and every call site in the project has to follow. A test should check that re-entrant calls share one stack and that the stack is removed only after the outermost call unwinds.